When the fourth card of a trick is played, the table is emptied at once, so nobody sees the finished trick. The card positions also push some cards partly outside the table. The finished trick should stay fully visible until I play my next card, and New Game should start with an empty table.

Right now both the human path in Card_Click and the bot path call EvaluateTrick, then trick.Clear() and DisplayTable() as soon as trick.Count reaches 4. The trick disappears before anyone can look at it. DisplayTable also places cards with an odd correction, New Point(x - TABLE_CENTER_Y, y - 150). By its own comment, i = 0 lands at (260, -10), which is above the panel's top edge. I'll compute the circle from tablePanel.Width / 2 and Height / 2 and use the resulting point directly. I'll cut the radius to 80 so that on the 500 x 300 panel all four cards fit inside.

For the table, I'll drop both immediate clears. Card_Click will clear a full trick only after the gameStarted and currentPlayer guard passes, so the trick stays up until my next valid click. EvaluateTrick still totals the points before anything is cleared. The old trick must not carry into a new game, so the start handler also clears the trick and redraws the table after InitializeGame. I still need to check that the bot path and the end-of-game path never read a full trick as the start of a new one.

The tests should pin down three things. After my card and the three responses, the table shows exactly those four symbols in play order. Every card's bounds lie inside the panel's ClientRectangle. After New Game, the table panel has no controls.